When a level loads, the agents placed by level chunks and the player characters never get what an agent spawned at runtime gets. Their relationships with the other agents are not set up, and their AI brains may never start. They then behave wrongly toward each other or sit idle. Every agent present at level start should have its relationships and an active brain, just like a spawned agent.

In the level-start coroutine of LoadLevel, after the wait loop ends, the code goes straight to starting AIOffsetGroupsUpdate. It never touches the agents already in gc.agentList. According to the need, SpawnerMain.SpawnAgent gives each new agent its relationship lists, sets up relationships toward the existing agents, and starts its brain. I still need to confirm exactly which calls it makes, so I can mirror them. Agents created by chunks and the players skip that path, so their relationship data stays empty.

I want one pass right after the wait loop and before the AI offset groups start, so brains exist before they get grouped. The relationship lists for every agent must be built first, by calling SetupRelationshipList and SetupRelationshipList2 on each one. Only then can any agent call SetupRelationshipOriginal toward every other agent, skipping itself. I am not reusing SpawnAgent per agent, because that path probably does spawning work that does not apply to agents already placed. For brains, I only call StartBrain with totalAISpeedOffset and SetBrainActive(true) when brainUpdate.startedBrain is false, so an agent that already started doesn't get a second brain coroutine. A test should check that after load every pair of distinct agents has a relationship entry and every agent's brain has started exactly once.